When copying a sheet fails partway, the form throws away far more than the failed copy. Every unsaved edit is rejected and the whole dataset is emptied, including sheets that were loaded before the copy. The detail grid also stays detached, and the user is never told what went wrong. Separately, refreshing available stock quietly accepts every pending edit in the header and detail tables, so real unsaved changes stop counting as changes. A failed copy should undo only what that copy added, put the grid back, and show the error. A stock refresh should not erase other edits.

Today CopySheet sets gc_Detail.DataSource to null before adding rows in bulk. Its bare catch calls ds.RejectChanges() and then ds.Clear(). That wipes every sheet already in the dataset and every pending edit the user had, and it never rebinds the grid. The exception is swallowed, so the user sees an empty, unbound grid and no explanation. In the stock-refresh code, each matching detail line gets UseQuantity from BalQuantity. Then AcceptChanges runs on both the detail and main tables, which commits unrelated pending edits as if they had been saved.

For the copy, I want to track exactly what the copy adds. I'll keep an ArrayList of each header row and detail row as it goes into its table. On failure I walk that list backwards and call RejectChanges on rows still in the Added state, which detaches them. Going in reverse drops the detail lines before their header. Calling ds.RejectChanges() scoped somehow isn't possible, and RejectChanges on the whole tables would still undo prior edits, so per-row rejection is the right granularity. After that the catch rebinds gc_Detail to bsDetail and shows ex.Message. The list has to be declared before the try so the catch can see it. The Added check matters: if a row somehow got accepted before the failure, I leave it alone rather than guess.

For the stock refresh, the goal is only that this refresh itself doesn't mark the sheet modified. I'll record whether each line was Unchanged before writing UseQuantity and call AcceptChanges on that row only if it was. Lines that already had edits keep their Modified state and now also carry the new quantity as a pending change, which is correct. Lines that don't appear in the result aren't touched at all. The table-wide AcceptChanges calls go away. I should probably check whether anything depended on the main table being accepted there.

Tests should cover these cases. First, a copy that throws after adding a header and some details leaves previously loaded sheets and their Modified or Added states intact, removes only the copied rows, and leaves the grid bound. Second, a stock refresh leaves an edited line as Modified and an untouched line as Unchanged with the new UseQuantity.